When a zone is added to the map and then removed, the chart drops the wrong visualizer. The visualizer list holds both map volumes and border-strip volumes. After the removal, a volume that should stay (such as a border strip) can lose its visualizer while the removed zone's visualizer remains. Removing a zone should take away only that zone's own visualizer, and every other drawn volume should keep its one.

In the removal handling of the Visualization.OpenGL chart code, the loop walks the visualizers with index i and finds the one whose target is the removed volume. It detaches that one with SetChart(null, true) and ResetTargetObject, but then calls visualizers.RemoveAt(e.Index). e.Index is the item's position in the source collection that raised the event. The visualizer list probably mixes map.Volumes with map.BorderSpacesVolumes, so the two positions don't line up. The list then loses some other entry, and the detached visualizer stays in it. The fix is to remove at i, the position the loop actually matched. That applies to both branches that carry the same pattern. I'm not reworking this into a lookup by target object, because the loop already has the right index and that would be a larger change.

The test has to hit the mismatch. It puts one zone in Volumes and one strip in BorderSpacesVolumes, charts the map, and then adds and removes a second zone. At that point e.Index in Volumes differs from the zone's slot in the visualizer list. After the removal, VolumesVisualizer's AirspaceVolume sequence should be exactly kept followed by strip.